Linking a test request to its examination, deleting an examination document, and creating the first test result rows all report a count that does not reflect what the stored procedure did. A successful call can look like a failure to the caller. Each of these calls should return the value its procedure gives, above 0 on success and 0 otherwise, so callers can trust the outcome.

The shared helper near the end of the class runs the procedure through `ExecuteDMLSQLQuery` and returns that number. The summaries on `UpdateExaminationRequestById`, `deleteDocs` and `SaveTestResultsFirst` call it the rows updated, removed or made. For a stored procedure, the affected-row count probably depends on how the procedure is written, for example whether it suppresses row counts. It can then be -1 or 0 even when the work happened. The procedures' own result is the reliable signal. The sibling consultation code already reads procedure output with `ExecuteSQLScalarAsync` and a `TryParse`, so I follow that pattern. I use `ExecuteSQLScalar` and parse the scalar as an int. I am not adding a per-method special case or guessing at the DML count.

If the scalar is null, empty or not a number, the helper returns 0. Callers then see "not done" instead of an exception, and the existing catch stays as it is. Before relying on this, I still need to check that each procedure sent through this helper ends by selecting a numeric value. A procedure that selects nothing would now always return 0. I also need to check how callers compare the result, and I will update the three summaries to say "above 0 when linked, removed or made". Tests should pin down three cases: a procedure returning a positive number passes it through, one returning no row gives 0, and a non-numeric value gives 0.